The field visit screen is out of step with the shared UI helpers and the page arguments the other screens use. Its application-items table passes its empty-state message under a parameter name the other `Ui.Tablo` callers do not use, so it probably no longer compiles. The "Krokiyi aç" button hands the facility id to the plan page under a key that page likely does not read, so the facility's plan may not open. Both should work like the other screens.

The field visit screen builds the application-items table with `Ui.Tablo` and passes the empty-state text as `bosMetin`. Every other `Ui.Tablo` call in the related screens uses `bos:`, and row clicks use `onSatir:`. So the helper's empty-text parameter is probably `bos`, and `bosMetin` likely fails to compile or points at a parameter that is gone. I rename the named argument and keep the Turkish message text exactly as it is.

The action row also has "Krokiyi aç", which calls `Gezgin.Sayfa("kroki", new { id = tesisId })`. The kroki page takes a facility. Elsewhere it is opened with a `TesisArg`, so its argument binding probably looks for a `tesis` member, not a generic `id`. With `id`, the page likely gets no facility and opens empty or on a default plan. Passing `new { tesis = tesisId }` follows the naming the other screens use, the same way the saha page is now opened with `qr` rather than `kod`. I could use `TesisArg<long>` here instead. The anonymous object is the smaller change and stays in line with the surrounding `Gezgin.Sayfa` calls in this file. I still need to confirm that the anonymous `tesis` member binds the same way `TesisArg` does.

To check this, first the file must compile against the current `Ui.Tablo` signature. Then a visit with no application items should show the empty message. Finally, the kroki button should open the plan for the visit's own facility.